The routing method behind the start-routing and start-navigation buttons has a name that speaks of "Building 25". It actually opens the maps app toward whichever healthcare professional is selected, so the name misleads anyone reading or calling it. It should be named for what it does.

StartRouting and StartNavigation both await NavigateToBuilding25. Its summary says it hands off to the device's maps app in driving mode, aimed at the selected professional, and tells the user when there is none or when the maps app can't be opened. The name seems left over from a fixed destination. The body does not need to change. Only the name is wrong, so I'm renaming the method to NavigateToActiveHcp and updating both handlers that call it. Adding a wrapper or keeping the old name alongside would just keep the confusion around.

The method is public, so other code in the project may still call the old name. I still need to search the project, including any XAML or other pages, before I'm done. No behaviour changes. A test, if any, should check that both handlers still reach the same maps hand-off for the selected professional, and that the user still gets the message when no one is selected.